The gameplay HUD script has accumulated small readability problems that make it harder to maintain. A lookup variable carries the meaningless name mXX. The shoot icon's rectangle is wrapped in a redundant second Rect. One flag is reset twice in a row. Lerp targets are written as 0.2f-0.2f, and a wait is written as 00f. Please tidy these spots so the intent reads plainly, matching similar cleanups elsewhere in the project, such as the main menu. On-screen layout, ad timing and animation must behave exactly as they do now.

In Start, the script finds the scene object named AdmobVNTISInterstitialObject, stores it in a local called mXX, and pulls the AdmobVNTIS_Interstitial component from it into interstitialAd. The name mXX says nothing about what it holds, so I'll rename it interstitialObject. The lookup itself and the cast stay as they are. Find can return null if the scene lacks that object, and the comment above already states that requirement. I'm not adding a guard here, because that would be a behaviour change rather than a cleanup.

In OnGUI, the shoot icon is drawn with a Rect built from another Rect that has the same four values. The outer copy adds nothing, so I'll pass the inner rectangle directly. The icon stays a fixed 200×200 at Screen.width - 200 and 0.64 of the height. In the death branch, isDeathAds=false is written twice in a row. I'm removing one copy. The ad still shows once, the flag is still cleared before Invoke("ShowAdds",1), and the order of those calls doesn't change.

The mission screen eases movetexture, movete and moveup toward 0.2f-0.2f. That is exactly 0 in floating point, so writing 0f is identical and matches the change in the main menu script. I'm leaving bg_move's target of 0.2f alone, because it really is nonzero. The moveup line lerps from movete, not from moveup. That mirrors the main menu and probably deserves its own look, but changing it would alter the animation, so it stays out of this pass. In the loading coroutine, WaitForSeconds(00f) becomes WaitForSeconds(0f). It is the same literal, just conventionally written.

Nothing here should change behaviour, so verification is mostly a check for sameness. The script must compile. The shoot and zoom icons must sit in the same places at a couple of resolutions. Dying must trigger the interstitial once, with ShowAdds still invoked after one second. The mission screen's slide-in must settle at the same resting positions as before. If there is any automated coverage, it should pin down that isDeathAds ends up false after the ad call, and that the eased offsets converge to zero.